The host can't open a view-based document in a window of its own today. The base Document class has no way to learn which window shows it. Modified is always false and cannot change. There are no CanUndo/CanRedo answers to give. The base class can't be told to load from a file. Every subclass must also write its own CreateViewControl, even one whose views already carry their controls. I want the base class to hold its window, keep a Modified flag that raises a property-change notification, and answer the undo/redo and load questions with sensible defaults. Then the GUI host can show these documents as tabs of the document area.

Right now Document implements IDocument, IDocumentViewProvider and IDisposable. Its Modified getter just returns false. CreateViewControl is abstract, so every subclass has to implement it. The class has nothing to say which window it lives in. The windows service is about to gain a document-window path, CreateDocumentWindow and CloseDocumentWindow. That path asks a view document for its initial view and uses the view's Control, or else CreateViewControl. It then sets the document's Window, and sets it back to null on close. For that to work the base class needs a settable IWindow Window property that starts as null. The TextDocument is handled separately there, so it probably keeps its own Window.

For Modified I add a private field and a virtual SetModified(bool). SetModified changes the field and raises PropertyChanged("Modified") only when the value actually differs, so setting the same value twice doesn't fire a notification. That means implementing INotifyPropertyChanged with a protected OnPropertyChanged helper that subclasses can use for their own properties. CanUndo and CanRedo become virtual and return false by default. Load(fileName) becomes virtual and throws NotSupportedException, because a document not kept in a file has nothing to load. That is better than silently doing nothing.

I could have left CreateViewControl abstract. But documents that register their views with their controls already in place would then just repeat "return view.Control". Instead I make it virtual and return view.Control cast to IDocumentViewControl, or null when the view is null or its control isn't of that type. The windows service already checks view.Control first, so this fallback matters mainly for other callers. Existing subclasses that override it still need a look: they must now use the override keyword, which they already had to for an abstract member, so they should compile unchanged.

Tests should pin down three things. SetModified raises the event once per actual change. Window is null until the host sets it and goes back to null on close. Load on the base class throws NotSupportedException.